Double parameter values in Grid3 storage currently depend on the machine's regional settings. Under a locale that uses a comma as the decimal separator, saved files are not portable and may not load elsewhere. Values should be written in a culture-independent form and read back reliably, while existing locale-formatted files still load.

Right now DoubleParameterDefinition serializes with value.ToString() and deserializes with double.Parse(value). Both follow the current thread culture. On a German-style locale, 1.5 gets written as "1,5". Reading that on an en-US machine either fails or, since the comma is treated as a group separator, quietly becomes 15. So the stored text depends on whoever saved the file. The fix is to write with Convert.ToString(value, CultureInfo.InvariantCulture). On the read side, I will try double.TryParse with NumberStyles.Float and the invariant culture first.

I still fall back to the culture-sensitive double.Parse when the invariant parse fails, so older files written under a comma-decimal locale keep loading on the same machine. There is an edge case: a legacy value like "1,5" fails the invariant parse, because Float does not allow thousands separators, so it correctly falls through to the fallback. Tests should round-trip several values (fractions, negatives, exponents) under a non-invariant culture such as de-DE. They should assert that the serialized text uses "." and that legacy "1,5" still reads back as 1.5 under de-DE.